Deleting a backup from the backups screen builds the file path by reading the grid cells at fixed positions 5 and 6. If the backups table ever gains, loses or reorders a column, Delete ends up joining the wrong cells and may target the wrong path. Delete should always use the backupPath and backupFileName values of the selected row, wherever those columns sit.

Today BtnDelete_Click builds s_backupFilePath by joining dgvBackups.Item(5, i) and dgvBackups.Item(6, i). The comment in the load code says this is why dtBackups has to keep ID, backupPath and backupFileName at positions 0, 5 and 6. That ties the delete logic to the shape of the query, and any change to the columns breaks it without warning. The grid is bound straight to dtBackups, so its column names match the table's field names. I'll read the two path cells by the names "backupPath" and "backupFileName" instead of by index.

ID stays at index 0. It is the first column, and the load code already refers to the ID column by name. I'll reword the load comment so it says which cells are read by position and which by name. The DBNull risk is still there: if either cell is DBNull, the concatenation throws. A test should check that deleting a chosen backup targets the folder made from that row's backupPath and backupFileName.